The all-levels preview tool writes nothing useful. Each level's cell data is never loaded, each colour column is pushed into the texture the wrong way, and the encoded PNG is never saved. It should produce one correct preview image per level under each world's folder.

Right now the loop over worlds and levels passes a null LevelsCellData to MakePrewiew, so nothing real can be drawn. Inside MakePrewiew, each column's colours go to SetPixels32(colors, y). That overload treats y as a mip level, not an x position, so columns never end up side by side. The bytes from EncodeToPNG are then dropped, and only a "Saved" log line is printed. That log is misleading, because nothing reaches disk.

I'll deserialize each entry of levelsData[i][j] with Newtonsoft's JsonConvert into LevelsCellData. I'll switch to the block overload SetPixels32(y, 0, 1, height, colors) so each column lands as a one-pixel-wide strip at x = y. This probably assumes colors has exactly height entries and that the texture width covers every column, which I should check. Before File.WriteAllBytes I'll create the parent directory, since the "World N" folders may not exist yet. A test should check that a generated PNG exists at the expected path and that its pixel at (x, row) matches the cell colour for that column.